The binding for DeviceCollector's ErrorCode enum lets callers list every code, but it gives no way to look one up by its Java name. Code that gets an error name as a string, for example from a status callback or from logs, has no means to turn it back into the matching ErrorCode. We want a lookup by name that returns the same object as the existing static members and the values list. An unknown name should fail the way Java does.

Today the ErrorCode binding has a static Values that looks up the Java values() method ID once, calls it, and hands the local-reference array to JNIEnv.GetArray with TransferLocalRef. The comment there says GetArray copies each element into an ErrorCode wrapper. That wording suggests separate objects, but the new test expects Values()[2] to be the same instance as the looked-up code and as ErrorCode.InvalidUrl. So I want the comment to say that it returns each element's ErrorCode peer. The Java enum also has a static valueOf(String) that is not bound yet. I'll bind it in the same style as Values: cache the static method ID in id_valueOf_Ljava_lang_String_ (its declaration needs a check), make a Java string with JNIEnv.NewString, pass it in a one-element stackalloc JValue array, and wrap the result with Java.Lang.Object.GetObject using TransferLocalRef. That way the peer lookup returns the existing managed instance, not a new wrapper.

The string's local reference has to be freed in a finally block, so it is released even when Java throws. For an unknown name Java throws IllegalArgumentException, and that should surface as Java.Lang.IllegalArgumentException. The test should pin three things down: ValueOf("INVALID_URL") is Assert.Same as ErrorCode.InvalidUrl, it is the same instance as Values()[2], and ValueOf("NO_SUCH_CODE") throws that exception. Alongside this I'm also binding the timeout overload of Collect and SkipCollectors, and extending the start helper so tests can use them.